The VSIX package code that hosts the add-in has small redundancies: a duplicate reassignment before the add-in's startup-complete call, a boolean compared to true, and casts to int around a command-status flag test. Tidy these so the code reads clearly, with no change in behaviour.

In the startup path, `dynaddin` is already the add-in object when `OnConnection` is called on it. It is then set to `_addin` again right before `OnStartupComplete(ref _addinCustom)`. Since it was probably just assigned from `_addin` a little earlier, that second assignment does nothing and only makes a reader wonder whether the target changed. I'll drop it and confirm that nothing between the two calls reassigns `dynaddin` or `_addin`. In the shell-property callback, `(bool)var == true` becomes plain `(bool)var`. The unboxing is unchanged, so a non-bool value would still throw exactly as before.

In the command status handler, `Command.Checked` tests the latched flag by casting both operands to int. If `status` really is of type `vsCommandStatus`, the enum `&` and the comparison with 0 give the same result without casts. That depends on how `status` is declared, so I need to check it compiles. A test should confirm the menu item is checked only when the latched bit is set, and that startup still calls `OnConnection` and then `OnStartupComplete` once each on the same add-in.